The service wizard's Caching tab offers "Load tiling scheme", letting a user pick a tiling-scheme XML file in the share browser. There is no regression test for this path. The picked file should come back as a tiling scheme the page can apply: scale levels, tile image format and compression quality, tile origin, and tile size. Without a test, a break here would go unnoticed.

The "Load tiling scheme" flow posts a pick action to the caching control's share browser, with a type code and a path. The response should be a script call that hands the parsed scheme to the page's TilingSchemeFromXmlFileOnLoad handler. I want a test that builds a small CacheInfo document with a known tile origin, tile size, DPI, two LODs, and a JPEG format at quality 75. It writes that to a data folder under the test site and sends the callback through the existing LoggedIn and Callback helpers, as the neighbouring tests do. I use type=22 because that is what the caching page sends for this browser. I'm fairly sure of that, but it needs a check against the control code.

The assertions pin the JSON the client relies on. ScaleLevels must be [8000,4000], in LOD order. TileImageInfo must carry ImageFormat "JPEG" and CompressionQuality 75. TileOriginX and TileOriginY must come through as -180 and 90, which checks that negative numbers survive, and TileCols must be 512. I match substrings rather than the whole payload, so field order elsewhere and extra properties can change freely. The checks still tie down adjacency within each expected string. If the serializer orders fields differently, the expected strings will need adjusting, but the production code shouldn't change for that.